The enemy tests damage enemies by typing console commands such as "Tank(Clone) ApplyDamage 1000". That goes through the scripting command path, not the way the game's own bullets hit an enemy, so a kill in a test shows only that the command reached the method. I want every place in these tests that kills or damages an enemy (plane, tank, bomber, ship cubes) to deliver the hit the way a bullet does, with one frame run afterwards. The tests should then show that real hits score points, count kills and mark enemies "Dead".

Today each damage step is a line passed to Type, which hands it to Program.Do and asserts that the result is null. A line like "ShipCube0 ApplyDamage 1000" names an object and a method, and the console layer probably resolves and invokes it in its own way. Where a test needs time to pass, the wait is folded into the same call, as in "Tank(Clone) ApplyDamage 1000", "wait 0.1". The game's bullets deliver damage by sending the ApplyDamage message to the object they hit. A test that goes through the console could pass even if that message route broke, because the console may reach the method a different way.

So I'll give the shared GameTest base a helper that finds the object with Scene.Find, sends it the ApplyDamage message with an integer amount, and steps the engine by one Program.Frame. Every damage line in these enemy tests calls it, and the same conversion applies to the boss and endless tests. Waits stay as Type("wait ...") calls and move onto their own lines after the hit, so the timing the tests depended on is kept. I prefer this to making the console route send messages, because the console also serves other commands, and the tests should state plainly that this is a bullet hit.

The one frame matters. The EnemyPlane check asserts tag, kill count and score, and the Bomber check kill count and score, straight after the hit with no wait, so the helper has to advance at least a frame for death handling to run, as the console path probably did. Scene.Find on "Bomber(Clone)" hits one of three bombers, and the test still expects exactly one extra kill and a score of 50. The ShipCube checks must keep their meaning: killing ShipCube0 alone marks it "Dead" without a kill, and killing ShipCube1 then adds the single kill worth 10 points.